The nested `Types` holder classes in the Analytics protobuf code carry `DebuggerNonUserCodeAttribute`. That attribute belongs on members, not on these static holders. It is applied inconsistently across the analytics files. Drop it from every `Types` holder so the generated code matches what is expected and stays uniform.

Right now every nested `public static partial class Types` under `Analytics`, `UI`, `Toolbar` and the other messages is decorated with `global::System.Diagnostics.DebuggerNonUserCodeAttribute`. Sometimes it is written with parentheses and sometimes without. These classes only group nested message and enum types and have no code of their own. The members of the messages, such as the parsers and clone methods, are probably already marked individually. One context line still shows the attribute on a member inside `ClearGroups`, and another shows it on the `Analytics` class itself. Removing the attribute from the holders should change nothing about stepping behaviour in the debugger and nothing about serialization.

The rule is simple: remove the attribute only from the `Types` holder declarations and leave it on message classes and members. The same pattern repeats in many partial files for `Analytics`, so every one needs the same edit. Otherwise the partial declarations disagree. I still need to check the files that aren't open yet. A test or check should confirm that the project still builds and that no `Types` holder keeps the attribute.